When the black ball is potted, the level keeps running for a quarter second while the black shrinks. A shot can still end or a touch be accepted in that time, and the end of the win sequence is unreliable. The level should freeze at once and still show the win panel.

Right now NeraInBuca starts a 0.25 s DOScale on pallaNera. Only in its OnComplete, after the best shot count is stored, does it call gameObject.SetActive(false) to stop FixedUpdate and touch input. Until then the controller is still live, so FixedUpdate can finish the shot that potted the black and hand the turn over while touches are still accepted. Deactivating the whole object also stops any coroutine running on it, and the win's coroutine probably runs there.

I'll set enabled = false as the first thing in NeraInBuca and drop the SetActive call. Disabling the component stops FixedUpdate right away but leaves the object active, so coroutines keep going. The potting shot then never ends, its turn stays at Fine, and touches are probably refused from then on. I still need to check whether the isAzioneFinita check in the callback behaves as intended now that FixedUpdate no longer updates it. A test should pot the black and then try to touch during the shrink. It should confirm that no new shot starts, the best count is saved and the win panel appears.